When a boolean column mapping has no custom false or true text, the fallback words "false" and "true" are hardcoded inline in the conversion setup. Those defaults should come from one shared definition on the column mapping data, so every place that needs them agrees and they can't drift apart.

Right now, when BooleanValueConversionFunction selects a conversion, the code lower-cases the enum name into ExplicitConversion. It then adds two parameters, false text first and true text second. For each, it falls back to the literals "false" and "true" whenever FalseStringValue or TrueStringValue is null. Those literals are probably repeated elsewhere, in the mapping data itself or in UI or serialization code. A change to one copy would then silently disagree with the others.

I'll point the fallbacks at constants on ColumnMappingData, DEFAULT_FALSE_STRING and DEFAULT_TRUE_STRING, rather than introducing a local constant here. That makes the data class the single owner of the defaults. The constants still need to be declared, and other literal uses should be found and switched over. The values stay "false" and "true", so behaviour is unchanged. A test should pin down that null false and true values produce those two parameters in false-then-true order, and that explicit values pass through unchanged.